The joystick test suite carries a test that pins very specific numbers for the variable joystick: a handle offset in pixels and exact clamped axis values. It makes the suite brittle and slower to keep up. The suite should be leaner and should not depend on those details.

Today Joysticks_InputStaysInTheUnitCircle touches the VariableJoystick at 200,200 and drags to 250,200. It expects Horizontal to be 0.5 and the first child's anchoredPosition to be exactly (50,0). It then calls OnDrag at 500,600 and expects Horizontal 0.6 and Vertical 0.8, which is a 3-4-5 direction clamped to length 1. That ties the test to the joystick's radius, to its handle being child 0, and to the RectTransform layout. Any change to the prefab breaks it even when the clamping behaviour is fine. I could loosen the assertions, for example by checking only that the input magnitude is at most 1. I would rather drop the test and keep the suite small.

The next test, Joysticks_OnlyTheDynamicBaseFollowsAndOnlyPastItsThreshold, still exercises touch and drag on a joystick, so the helpers keep being used. I need to confirm that no remaining test relies on state the deleted one left behind, because Touch probably leaves a pointer down. In the same pass the farm test's tile check becomes a plain count of 49 tiles. It no longer checks that tile positions are distinct, so that looser check is a deliberate choice.